The product fixture helper in the FacileWebApiService tests puts `false`/`true` into `ana_no_eti_print` of `admin.artanag`. That column apparently takes numeric values, so the insert fails and setup breaks for every dependent test. The seed data must match the schema so the tests run.

`Product(code)` inserts three rows into `admin.artanag`: the finished product and its two components, FARINA and ACQUA. It then links them in `admin.distinta`. For `ana_no_eti_print` it writes boolean literals, `false` for the product and `true` for both components. The column is probably a small integer flag, not a boolean. PostgreSQL will not implicitly cast a boolean literal to an integer column, so the statement probably fails, and every test that calls `Product` fails with it. The fix is to write 0 for the product and 1 for the components. This keeps the same meaning, since components are not label-printed.

`ana_gest_lotti` also gets `false`, but I'll leave it as is. It probably is a real boolean, though I should check its type in the schema. Other fixtures that write `ana_no_eti_print` as a boolean, if any, also need a look. The existing tests that call `Product` will show whether the insert now succeeds.